The Tile class carries a block of alias constants (ice, water, directions, object types, move and minion types) that duplicate values owned by TileObj, Common and Tile's own size/type constants. Callers should use the canonical names so the aliases can go away without behaviour changing.

BallSpawner hands its base constructor Tile.BALL, which is only an alias for TileObj.ICECUBE. It also builds iceSrc from Tile.ICE_SIZE, which is an alias for TILE_WIDTH. Because every alias in the Tile block is a plain const pointing at something else, I can swap each use for its target and the compiled values will be the same. For the base type I use TileObj.ICECUBE directly. For the source rectangle I use TILE_WIDTH for the width and TILE_HEIGHT for the height. That height is the one real choice here, since the old code reused ICE_SIZE for both sides. If the tiles are not square, the rectangle changes, so I should check what TILE_HEIGHT actually equals.

Deleting the aliases means every remaining caller has to be updated in the same pass, or the build breaks. That includes the arrows, the creature's water check, the neighbour setup in the level, and the target lookup. A compile of the whole project will confirm nothing still references the old names. A quick check that a spawned ball still reports the ICECUBE type would pin the behaviour down.